The Ice skill is meant to slow everything on screen, but today it only slows each enemy at its single weak point, and it slows nothing when an enemy has no weak point. Casting Ice should slow every enemy's points across the whole screen.

Right now the non-heal branch loops over a copy of stage.enemies, skips null or dying enemies, and looks up the first WeakPoint. For Ice it calls enemy.slowAt with that point, which may be null. So the slow lands on one point per enemy at most, and enemies made of several parts, like RockDragon, only get slowed wherever that one weak point sits. That doesn't match the intended "whole screen" slow. Rather than adding an inner loop over every eventPoint, I'll send one SlowEvent through stage.receiveEvent with an HTO3DCircle centred at Vector3.zero and a radius of Mathf.Infinity. That way the stage's normal area-event handling decides which points get hit, the same as any other area effect.

The enemy loop then has to skip everything when isIce is true, or enemies would be slowed twice. It still runs for damage skills, which keep their weak-point damage path. I still need to check that the stage's circle hit test copes with an infinite radius, and whether it skips dying enemies, since the old code skipped them. A test should cast Ice and confirm every point on every enemy is slowed exactly once, including multi-part enemies and enemies with no weak point.